The status toggle's tap area keeps growing each time it is set up again, because every call doubles whatever width the collider currently has. It should be doubled once from its starting width, so touch targets stay the intended size however many times the setup runs.

Right now SetToggleCollider reads _uiToggleCollider.size.x and sets the collider's size to twice that width, with the same value as its height. It also shifts the collider inward by half a size. The trouble is that it reads from the collider it is about to overwrite. The first call works, but any later call starts from the already-doubled width. Each repeat doubles again and pushes the offset further, so the tap area creeps across neighbouring UI. SetToggleCollider runs during initialisation, and probably from other paths too, such as edit-mode or layout changes. That is worth checking.

My fix is to capture the original width once, right after fetching the BoxCollider, in a _toggleColliderSize field, and have SetToggleCollider compute from that field. That makes the method idempotent. I prefer this over guarding with a "has been set" flag, because a flag would stop a genuine re-apply, for example when the side changes and the offset must flip. The capture has to happen before the first SetToggleCollider call, and it does. A test should call SetToggleCollider several times and confirm the size stays at twice the original width and the center offset stays the same after every call.